The sonar record readers still tag records with generic sonar types: Primary, Secondary, DownScan, SideScan and left/right side scan. They also still call the old setter names. These no longer match the Lowrance-specific sonar type set and the renamed record API that the rest of the code now uses. Each reader, this one included, needs to report its records with the right Lowrance sonar type and use the current setters, so the records keep being classified and displayed correctly.

Right now SonarRecordReader4 builds each RangeScale with eSonarType.Primary. It sets the sonar type to Primary again later and calls SetOffset(0.0) before SetDistance(deviceLowDepth). The enum is moving to Lowrance-named members. The sibling readers map their channels and transducers onto LowrancePrimary, LowranceSecondary, LowranceDownscan, LowranceSIBoth, LowranceSIPort and LowranceSIStarboard. This reader's single primary channel maps to LowrancePrimary, in both the constructor argument and the SetSonarType call. Both places have to agree, or the record carries two different types.

The offset setter becomes SetBearing, the same setter that SonarRecordReader2 now uses for its lower-limit value. The value stays 0.0. Everything else stays as it is: the ping index, lat/long conversion, the channel-from-milliseconds hack, range and the reversed flag. SonarRecordReader renames ReadEntry to ReadRecord, so any override or caller of the old name probably needs checking too. A test should read a small sample through this reader and assert that each record reports LowrancePrimary with a bearing of 0.